In emulation mode, the index search without Hall sensors (ROTIND1) cannot be trusted. The encoder revolution count checked before and after the search may not come from this axis's own encoder. The search should succeed or fail on this axis's real, or simulated, index crossing.

Right now the search reads `Encoder.NRevol()` once before `RunCommand(CMD.ROTIND1)` and once after the wait. Success needs two things: the controller's INDEX1 status bit, and a change in that count. The axis now gets its encoder from `InitEncoder(ctr, Contr.MirrorSim)`, which ties it to the controller's mirror simulator. That simulator is also kept across re-initialization, so its motor model survives. The simulator's index search turns the rotor onto the next mark at angle 0. But `Encoder.NRevol()` is probably not reading that per-axis encoder. If so, the count never moves, and every emulated search reports failure even though INDEX1 is set. I'll take both readings from one place, `GetIndexCount()`, so this axis's encoder is the one compared.

Everything else stays as it is. TIMEOUT is still set to six times `|rotvel|`, and `currDefForce` is written back after the wait. The two-sided success rule is unchanged.

A test in emulation should pin down three cases. With a nonzero ROTVEL, the count changes and the search succeeds. If the count changes but INDEX1 is missing, the attempt fails. If INDEX1 is set but the count stays the same, the attempt also fails.